Widget trees are hard to write inline because ImmutableList<T> cannot be filled with collection-initialiser syntax. Callers want to write a list of child widgets directly in braces, and also splice in a sequence of items, when setting properties such as a container's Widgets. Today the compiler rejects this.

ImmutableList<T> exposes an indexer and Count, and it stores everything behind a readonly IImpl field. C# collection initialisers need an accessible Add method, and the type has none. So declarative code such as setting ContainerWidget.Widgets with brace syntax does not compile. To support it, each Add has to replace _impl with a new ListImpl built from the current contents plus the new item, or plus a whole sequence for the IEnumerable<T> overload. That means _impl can no longer be readonly. I am keeping the stored list swap-only rather than switching to a mutable backing list, so the existing impl types stay as they are.

The risk is that Add mutates the instance in place. Calling it on the shared static Empty would corrupt every later user of Empty. I need to check whether the constructor used by initialisers can hand back Empty, and keep Add meant for use during construction only. Tests should pin down a few things. An initialiser with items yields those items in order. Mixing single items with a spliced sequence flattens them. Empty still has Count zero afterwards.